A PNJ placed in a scene with no steps at all should simply stand where it is. Today such a PNJ probably makes the game fail with an exception while it runs. It matters because idle background characters are a normal thing to place, and one of them should not disturb the rest of the scene.

The existing test builds one PNJ with two steps: a wait of 0.5 s that leads to state 1, then a walk to a spot at (4, 0, 0). It checks that the PNJ starts in state 0, and that after 300 frames it is in state 1 and within 0.2 of that spot. I suspect the PNJ update reads its current step without first checking that the step list has entries, so a PNJ with none probably throws. I still need to confirm this in the PNJ code. The fix belongs there: a guard so that an empty step list means standing idle. Asking level designers to add a dummy step would only hide the problem.

In the test I add a second PNJ with no steps at (4, 0, 4). That is off the first PNJ's route from (-4, 0, 0) to (4, 0, 0), so it should not block the walk. After the 300 frames I assert that GameHost.Describe() contains no "Exception". The existing checks on state and distance then confirm that the stepped PNJ still runs its sequence normally next to the idle one.